A smart-trade strategy's slice tracking gets confused by reports that are not its own or that arrive late. An order report for the same symbol from a different broker account can be kept as an early report of one of this strategy's slices. A stale report showing fewer lots filled than the slice already records can also overwrite the slice's state and skew Progress. Only this strategy's account's reports should be kept, and out-of-date fill reports should be ignored.

Right now OnSliceChanged keeps any report whose OrderID is not yet in _slices as long as its symbol matches BaseSmartTradeConfig.Symbol and the strategy hasn't ended. It never checks the account, although the account is passed in. Once a slice is found, it returns early only if the slice is already AllDealed, AllCancelled or Rejected. Any other report is applied, even one with fewer lots filled than the slice already holds. Reports cross processes out of order, and the _earlyReports merge already guards against this by preferring ended or fuller reports. The recorded-slice path has no such guard.

I'll add `account == BrokerAccount` to the early-report condition. I'll also skip any report where order.Filled < slice.Filled, next to the terminal-status check. I'm not rewinding state or adding sequence numbers, because Filled only grows for a real order, so a lower count must be stale. An equal Filled still goes through, so a cancel or refusal carrying the same count can still return the unfilled lots. The doc comment needs updating to match. A test should check that a lower-fill report does not change Progress, and that a same-symbol report from another account is not kept.